In the UFO enemy script, local variables have throwaway names such as `ss`. The same name is used for the random number generator in Start and for the spawned particle object in the destroy path. This makes the code hard to read and easy to misread. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

Right now Start creates a System.Random called `ss`. It draws an x value with Next(-14,14) for each of the seven waypoints in UFOposition, keeping y and z fixed. Further down, after Destroy(this.gameObject), a second local, also called `ss`, holds the instantiated particle, and its position is set to the saucer's current transform.position. The two variables are in different methods, so there is no clash. But a reader seeing `ss` twice has to check each time whether it means the generator or the spawned effect. I'll rename the generator to `random` and the particle instance to `effect`. Both names describe what the variable is and need no comment.

Renaming is the only change. I'm not reworking the waypoint setup or replacing System.Random with UnityEngine.Random. That would change how values are drawn, and it isn't what this cleanup is for. The existing comments about the excluded upper bound and Destroy running at frame end stay as they are. Both variables are method locals, so nothing outside these methods needs to change. The game manager's `vv`/`rr` locals get the same treatment separately. A quick play check should confirm that saucers still travel the randomized waypoints and still spawn the particle where they die.